When a panoramic's video content changes, or its video spots are removed, the old video files stay on disk. They are saved with an ".mp4" extension, but the removal paths leave the extension off, so nothing is deleted. Stale videos should be cleaned up so they stop piling up in storage.

When the content Id changes, RemotePanoramic adds a PanoElementPath of type Video to contentUpdateInfo.FilesToRemove using contentDir + Content.Id. The video spot removal loop does the same with contentOutputDir + videoSpot.Video.Id, and a comment there even says the path has no ".mp4" suffix. According to the save side (GetDownloadList), video spots are written with ".mp4", and the main content video probably is too. So these paths point at files that don't exist, and deletion either does nothing or fails quietly. The simplest fix is to append ".mp4" in both places so they match how the files are written. Stripping the extension on save would change existing downloads and break files already on disk.

I also need to check the other removal and existence checks nearby, including contentFilePath, and any other files that build video paths, so they use the same convention. A test should pin down that after a content swap and after a spot removal, the queued paths end in ".mp4" and match the paths the downloader produced.